The QR image loaded from the database has its metadata swapped. Its file name holds the image type, and its file type holds the image name. Downstream code that serves or saves the QR image gets the wrong extension and name. Both should carry the correct values.

Right now, after reading a row from H00824, the code copies A316FEQRImageType into A314FEQRImage_Filename and A315FEQRImageName into A314FEQRImage_Filetype. The source attributes are clearly a type and a name, so the targets are crossed. Anything that builds a download name or a content type from A314FEQRImage's metadata probably gets something like "png" as the name and the real name as the type. The fix is to swap the two target assignments: the type goes to _Filetype and the name goes to _Filename. I keep the reads, the ajax assignments and the null flags exactly as they are.

The null flags n316FEQRImageType and n315FEQRImageName are set before the copies. A null column probably yields an empty string either way. Other places that derive these same two fields in this program may carry the same inversion, so I still need to check them. A test should load a record with a known name and type and assert that each field gets the right one.